The FeedTypes enum mixes the option-style entries OneTouch and DoubleNoTouch into the low numbers beside the real feed sources. They should sit after the existing values so the numbering reads sensibly. Any code or stored data that depends on the numbers must then be checked.

FeedTypes currently gives DoubleNoTouch the value 2 and OneTouch the value 11. These sit among the feed-source members: None, unknown, the FeedType_* entries, Generated, and the aggregated and whole variants. They look like barrier-option kinds rather than feeds. I want them at the end with 27 and 28, after whole_ind_bidoffer at 26. Every other member keeps its explicit number, so only these two shift. That leaves 2 and 11 unused. I prefer leaving those gaps to renumbering the rest, because that would disturb far more values.

The catch is that the numeric values of the two entries change. Anything that persists or exchanges FeedTypes as an integer will now read old 2 or 11 as an undefined value. That covers databases, config files, serialized messages and probably COM or interop callers. I need to search the project for casts to and from FeedTypes and for hard-coded 2 and 11. Name-based parsing with [Enum].Parse is unaffected. A test should assert OneTouch = 27 and DoubleNoTouch = 28, and that no other member changed value.